Collecting camera IDs from the group configs fails with an InvalidCastException whenever a group holds a camera info that is not a DeviceCameraIdAndType. Both the per-group listing and the de-duplicated listing should return the IDs of every camera info, whatever its concrete kind.

Today ExtractAllCameraIds and ExtractUniqueCameraIds cast each entry of CameraInfos to DeviceCameraIdAndType just to read CameraId. The comment says this assumes every live camera info is of that one type, so any other kind breaks both methods. I could filter with OfType<DeviceCameraIdAndType>(), but that would silently drop IDs. In the per-group arrays it would also shrink groups, so they no longer match the group's CameraInfos. The element type of CameraInfos probably already exposes CameraId itself, so I can read it directly with no cast and no filter. That keeps one ID per camera info, in order, for every kind. I still need to check that this property is the same value the subclass gave before, and not a shadowing member.

The outer Select over GroupConfigs, the per-group ToArray, and the Distinct in the unique variant all stay as they are. A null CameraId would still pass through, as it already did after the cast, and Distinct will keep it once. A test should build groups that mix DeviceCameraIdAndType with another camera info kind. It should check that the per-group arrays keep count and order, and that the unique list removes IDs repeated across groups without throwing.